The shift report's "款项统计1" figure, read from the "grr" value, goes into the wrong field. It lands in the cash-paid slot, while the paid amount that feeds the guarantee/account subtotal (AccGuaSum) stays empty and counts as zero. As a result the guarantee subtotal on the shift handover is understated, and the cash-paid value may be off. The "grr" amount should appear as the paid amount and be included in AccGuaSum, as intended.

Right now the method parses AccBussinessvalue["grr"] and assigns it to shift.CashPaid. A few lines later it computes AccGuaSum as AccUnit + AccMedi + (AccPaid ?? 0) + AccGroup. The comment there even admits that AccPaid is never filled in by this method, so that term always contributes zero unless something else sets it. The field labels suggest the 款项统计1 value belongs in AccPaid alongside the other Acc* business figures, so the assignment target is simply wrong. I'll point the "grr" parse at shift.AccPaid. I'm not adding a separate CashPaid-to-AccPaid copy, because that would keep CashPaid carrying a value it probably shouldn't.

The stale comment also needs rewording. Once AccPaid is populated it should just say the field is nullable and the null-coalescing keeps a missing value at zero. The guard itself stays, since AccPaid is nullable. I still need to check whether anything else reads CashPaid expecting the "grr" figure, and whether CashPaid gets set elsewhere, because it will no longer be written here. A test should feed a known non-zero "grr" value and assert two things: AccPaid equals it, and AccGuaSum includes it alongside AccUnit, AccMedi and AccGroup. Since decimal.Parse still throws on a missing or non-numeric "grr" entry, that behaviour is unchanged.